The payroll pages (the monthly list, the per-employee sheet editor and its export) have no tests. A maintainer wants them covered end to end. A sheet should start from the employee's audited salary standard. It should then be audited, paid from a company account (the balance drops and a bank statement line is posted), revoked, un-audited and deleted. Audit and payment should lock the sheet, and a month that is already settled should refuse new sheets. Separately, the salary-standard test posts an amount for a pay item the page never offers. It should instead check that such an item stays at zero.

Today the HR tests stop at salary standards. The scheme test creates a standard through StaffSalaryEdit.aspx with a scheme of SI01 and CI01. It asserts that txtSI02 is not rendered, yet it still posts a txtSI02 value of 999 and relies on RealWages being 2800 to show that the value was ignored. That posts a field the page does not offer, which a real browser would not send. I'd rather post only the offered fields. Then I can read the SI02 column of the stored SalaryStandard directly and assert it is 0. That pins down "the others stay at nothing" more exactly than inferring it from the net wage.

For payroll, nothing exercises HR/Payroll.aspx or HR/PayrollEdit.aspx. I need some small building blocks. EmployeeWithStandard creates a staff member on an SI01/CI01 scheme and saves a standard of 5000 less 300. It then posts btnAudit, so the payroll page has an audited standard to fill in from. NewAccount inserts a BankAccount directly with a balance of 10000. It is a corporate account with the all-zero company ParentID, probably what the payment account drop-down lists. Going through the finance pages would drag a currency and more setup into every test. RemoveAccount must undo what paying leaves behind. Salary rows reference the account and the statement, so I null PaymentAccount and BankStatementID first, then delete the BankStatement rows and the account. It runs in a finally so a failed assertion does not leak a funded account into the other finance tests. PayrollList posts the keyword and month through the list's search and HTML-decodes the result so the SalaryEdit(...) script calls can be matched literally. NewSheet opens the editor with the empty Guid, a month and a staffid, saves, and reads the SalaryID back by staff and month.

The main test walks the whole life of a sheet for 2026-11. Before the sheet exists, the list row calls SalaryEdit with the empty Guid. The new-sheet page shows 5000 in txtSI01, matched with a pattern because the value may be rendered with decimals. After saving, RealWages is 4700 and the list row carries the real id. Auditing sets AuditStatus. Paying from the account redirects to Payroll.aspx and sets PaymentStatus. The balance drops to 5300, and exactly one BankStatement joined through the sheet's BankStatementID has type SAL, amount 4700 and a false BankStatementType, the expense direction. The month's export must contain the employee's name and 4700. Revoking payment restores PaymentStatus to false and the balance to 10000. Un-auditing then lets CRMDelete.aspx?type=salary remove the row and redirect to the list.

A second test pins the locking rules on a separate month, 2026-10, so the two tests never contend for the same staff-month key. Before audit there is no btnPay. After audit, btnSave and btnDelete vanish and btnPay appears. After payment, btnAntiaudit is gone while btnRevocationPayment is offered. The test then unwinds in reverse so the sheet can be deleted, and the account is still removed in finally.

The third test covers the month-end guard. I insert a MonthlySettlement for 2001-01, a month no other test uses, and try to save a sheet dated in it. The page must not redirect, and no Salary row may exist for the staff. The settlement row is deleted in finally so later tests are not blocked.

What these tests must nail down is the money. The account balance must change by the net wage, not the gross, and must return exactly on revocation. The statement line must be linked to the sheet. Audit and payment must gate the buttons in the order the workflow implies.